The main balance grid in mom10 has three small problems. The default column width calculation leaks a graphics object every time it runs. Double-clicking at a position that reports a negative column (outside any column) is not rejected. After some dialogs close, the app-wide wait cursor can stay on. Fix all three so the grid behaves predictably and does not waste resources.

getcoldefwidth calls fgMain.CreateGraphics() inline and only measures the sample string " -000,000,000". The Graphics object is never disposed, so each call holds a GDI handle until finalization. I'll wrap it in a using block and keep the same measurement and integer truncation. In fgMain_DoubleClick, the guard only returns when MouseCol equals 0. A click outside the cells probably reports -1. That would then be assigned to fgMain.Col and flow into the date and mode logic. Changing the test to MouseCol <= 0 covers that case and keeps column 0 excluded as before.

In the two handlers that open a form, dispose it and then call checkEditChange, only fgMain.UseWaitCursor is cleared. If Application.UseWaitCursor was set somewhere during that flow, it stays on. I still need to check where it gets set. Clearing it next to the grid flag is cheap and harmless if it is already false. A test should confirm three things: double-clicking outside the columns does nothing, the cursor returns to normal after each dialog closes, and column widths are unchanged.